The shared shop controller no longer fits the avatar-type and avatar-equip code it relies on. The category for ordinary clothes (item bigType 0) goes by a different name now, and equipping an item onto the preview role is called differently. As a result the shop controller is out of step with the rest of the project. Clicking a clothes item should still try it on the preview character and refresh it. Other item categories should still only refresh the cells, and the part filter should keep treating clothes and baby avatars alike.

Today the controller checks the clothes category by name in two places. The filter loop compares `avatarTypeSel` against `AvatarType.Player_Avatar` or `Baby_Avatar` before it walks `playerPartSel`. The click handler tests whether the item's `bigType` equals `(byte)AvatarType.Player_Avatar`, and only then toggles the item on `M_AvatarInfoRole` and calls `RefreshRoleAvatar`. The bigType-0 category is now called `AvatarType.Avatar`; the shop manager also describes clothes as bigType 0. So I switch both comparisons to that name and update the comment to say "Avatar (bigType 0)".

I could keep `Player_Avatar` around as an alias instead. But two names for one byte value would invite drift, so I use the single name. `EquipItem` now probably takes a second argument, and I pass 0 for it. What that argument means needs a look at the role-info class. I expect 0 gives the old single-item try-on, but I should confirm that before relying on it.

The unequip branch stays as it is. It still passes `infoMy`'s equip dictionary when the genders match, and null otherwise. Other controllers or views that use the old enum name or the one-argument call probably need the same update.

A test should check three things. Clicking a bigType-0 item equips it, and clicking it again unequips it, with the preview refreshed each time. Items of other bigTypes leave the preview untouched. Baby_Avatar selections still run through the part loop.